The provider for a user-supplied, OpenAI-style server goes by different names in different parts of the code. It should have one clear name everywhere, so the settings logic and the model catalogue agree and the code stays easy to follow.

Right now `SameKeyTarget` checks for `AiProviderKind.Compatible` when deciding whether two configurations would send a stored key to the same place. The model catalogue checks the same provider as `AiProviderKind.OpenAiCompatible` before validating the base URL. Two spellings for one concept make it easy for a check to drift or stop compiling when the enum changes. I am settling on `Custom` as the single member name. It describes what the user actually picks, a server of their own choosing, rather than a protocol detail. The rule itself does not change: same provider, and for the custom provider also the same authority from `Host`. I am also updating the doc comment, which names the provider.

The enum declaration and any other references, probably in settings UI, serialization and tests, still need a look. A persisted settings value written under the old name may fail to load unless it is mapped. A test should check that a custom provider keeps its key when only the URL path changes, and drops it when the host or port changes.